When a glow animation sets itself up, the shadow copy it makes of the sprite can bring its own glow animation along. That copy then tries to make a shadow of its own, so clones pile up. Each glow should produce exactly one plain shadow copy.

In Awake, GlowHA sets up its animation defaults and then calls Instantiate on sprite.gameObject to build shadowObject. It then re-parents the clone and reads its tk2dBaseSprite. If the GlowHA component sits on that same object, which is probably the usual setup, the clone carries a copy of GlowHA too. Unity runs that copy's Awake synchronously inside Instantiate, so it instantiates again and recurses. Destroying the component on shadowObject after Instantiate returns is therefore too late. Deactivating the source object around the clone would avoid this, but it would fire OnDisable and OnEnable on the original and its siblings.

Instead I set a static isCloning flag just around the Instantiate call and reset it in a finally block, so an exception cannot leave it stuck. Any GlowHA whose Awake runs while the flag is set sets enabled to false and calls Destroy on itself. Destroy is deferred to the end of the frame, and disabling keeps the copy from running in the meantime. Sharing one static flag is fine because Awake always runs on the main thread. A test should check that exactly one shadow object exists and that it has no GlowHA after a frame.